The daily sales report does not build against how shops are now opened. Opening a shop returns a connection that is no longer the framework's OleDb type, and the report interface now expects that same type. Both the main report form and the new report tests pass such a connection to every report. The daily report should accept it and behave exactly as before.

ReportBaseInfo imports System.Data.OleDb, keeps its connection as that OleDbConnection, and implements ShowData and ClearData against TaoBaoCommon.IReport with fully qualified names. The sibling reports (buyer count, buyer level, item info, trade time) are moving to JetOleDb at the same time, and frmReport opens shops through ShopManage.OpenShop and hands the result to each report's ShowData. So this report has to take a JetOleDb.OleDbConnection. Otherwise it no longer matches the interface, and it could not be stored with the others in frmReport's _reports array.

I only want to swap the import. OleDbCommand, OleDbDataAdapter and OleDbConnection then resolve to the JetOleDb types without touching any query or grid code. I'll qualify the ShowData parameter as JetOleDb.OleDbConnection, as the other reports do. I'll also drop the TaoBaoCommon qualification on IReport so it resolves like it does in the other reports. I still need to check that only one IReport is visible through this file's imports, because TaoBaoCommon is still imported here. The _dgvsub state and the way ClearData detaches handlers stay as they are. ReportTests should pin down that showing the report on a shown form gives one row per trade day with the expected totals. It should also cover calling ClearData right after ShowData without an error.